Selecting a card tile to wish for it is broken. Deselecting a tile takes the card off the wished-cards list, but selecting it never puts the card on that list. Instead the card id goes into the account's wardrobe index, which is unrelated. So a wish never shows up, and repeated toggling writes stray entries into the wardrobe data. The selection toggles on the card tile should add to and remove from the same wished-cards list, so the tile's state, the account's wish list and the wardrobe stay consistent. The method comments should describe that behaviour.

The card tile has many variants of the same selection handler, including ToggleCardSelection2, 3, 4, 6, 7, 8, 11, 12, 15, 16, 18 and 21. Each variant settles isSelected, records the choice on Account.Instance2, sets IsPendingCommit and then redraws selectedBorder from the flag. Some variants flip the flag with a negation. Others assign it from a comparison with a local flag, and their comments say that assignment leaves the value unchanged. In every variant the recording step has the same shape. When isSelected is true it calls AddWardrobeIndex(cardConfigId), and when it is false it calls RemoveWishedCard(cardConfigId).

That asymmetry is the bug. The removal branch clearly works on the wished-cards collection, but the add branch writes to the wardrobe index instead. A select-then-deselect cycle therefore does not round-trip. The wish is never stored, and the removal targets an entry that was never added. The wardrobe picks up an index that probably means something else entirely there, such as an equipped or owned slot, and nothing in this path ever cleans it up. The call sites are identical copies, so every variant has the same mistake, and one fix per variant is needed.

The simplest correct fix is to make the add branch call AddWishedCard on the account, the counterpart to RemoveWishedCard, in every variant. I considered keeping AddWardrobeIndex and switching the removal to a wardrobe removal instead. That would make the pair symmetric too, but the comments and the rest of the tile's API talk about wished cards, so the wish list is the intended target. Another option is to fold the thirteen near-identical methods into one helper. That is a bigger restructuring and would touch whatever wires these variants up, so I keep each method's body as it is and only correct the call. I still need to check that AddWishedCard exists on the account with an int parameter, and that it behaves like RemoveWishedCard in how it persists, or whether a save is expected afterwards.

The doc comments also name AddWardrobeIndex: on every toggle variant, and on ShowSelectedBorder13, which says it marks the tile selected without calling AddRecentCard or AddWardrobeIndex. I update all of them to say AddWishedCard, so the comments match the code. The example in ToggleCardSelection6's comment, where false becomes true and the id goes to the add call, has to change the same way. I leave the IsPendingCommit values and the border redraw as each variant has them, because they are not part of this mismatch.

For edge cases, adding a card that is already wished depends on how AddWishedCard handles duplicates, and I should check whether it guards against them. The same goes for removing a card that is not on the list. Existing saves may already hold wardrobe entries written by the old path. Those stay until something else clears them, and it probably needs a look whether a cleanup is warranted. I also need to search the project for other AddWardrobeIndex callers to see whether any of them rely on the tile's writes. I expect none do.

A test should start with an account whose wished-cards list and wardrobe index are both empty. It should toggle a tile from unselected to selected with a given cardConfigId and assert that the id is now on the wished list and that the wardrobe index is untouched. It should then toggle back and assert that the wished list is empty again. The same check should run against a negating variant and a comparison variant, so both code shapes are covered.